Two pause-menu problems. After clicking Resume or New Game, the next pause key press does nothing visible, so the player has to press it twice to pause again. Also, when the rules text does not end with a newline, its last line loses its final character.

The toggle handler checks `paused`, calls either `unPause` or `Pause`, and then flips the flag. The Resume and New Game listeners call `unPause()` directly and never touch `paused`. So after a player pauses with the key and resumes by button, the flag still says paused. The next key press calls `unPause` again and only then flips the flag. I could move the flag update into `unPause` itself. But the toggle flips the flag after acting, so that would break toggling. `Start` also calls `unPause()` at setup, and I'd rather not change that path. Clearing `paused = false` in the two button listeners is the smallest fix that matches the toggle's model. I should update the toggle comment to match.

The rules splitter takes `Substring(ptr, j-ptr)` when it finds a newline or reaches the last index. At the last index that length stops one character short, so a final non-newline character is dropped. I'll add one to the length only when `data[j]` is not `'\n'`. A trailing newline still yields the same lines as before. Tests should check two things. First, that one key press after Resume or New Game pauses the game. Second, that a rules file with no trailing newline shows its last line intact.